The kinematic solver-rep generators give the three global or local frame axis vectors names that suggest cyclic permutations: xyzAxes, yzxAxes and zxyAxes. Each one actually holds a single axis of the frame: X, Y or Z. The names make readers suspect an axis reordering where none happens, and that makes frame-construction bugs hard to spot. I want the names to plainly state which axis each vector is. Behaviour must stay exactly the same.

In this generator, each support builds a point from the global reference frame's origin. It also builds three Vector3D values from globalRefFrame.XAxis, YAxis and ZAxis. These go to GeneratorUtilities.CreateAndAddReferenceFrameRepToDTO twice: once with a null body and once with the mobile body rep, so the fixed joint ties the part to ground. The variables are named xyzAxes, yzxAxes and zxyAxes. That reads like three permuted axis triples. In fact each holds one axis, passed in X, Y, Z order. Nothing is reordered, so the names mislead anyone checking whether the frame is built correctly.

I'll rename them to xAxis, yAxis and zAxis and keep the argument order unchanged. That makes this a pure rename with no behavioural effect. The same three names appear in the bonded-contact generator and in the displacement generator, which builds from its local referenceFrameData. I'll rename those too so all three generators match. The bonded-contact generator also has basePartIds and mobilePartIds, which hold References objects rather than ids. Renaming them to baseParts and mobileParts fits the same goal. I'm not changing the parameter names of CreateAndAddReferenceFrameRepToDTO here, though they probably deserve a look for the same confusion. No new test is needed beyond the existing ones. If anything, a test could pin down that both coordinate-system reps get axes equal to the frame's X, Y and Z in that order.